In the race timing table code, the local strings holding a driver's tyre-history lap counts are named one number off from the data they carry. The string named for slot 1 holds the second history entry and fills the second history column, and so on up to slot 8. This makes the row-building code hard to read and easy to break: anyone adding or fixing a column can wire the wrong count into the wrong cell. The names should line up with the history entries and table columns they belong to. The table must look exactly the same as it does now.

For each finishing position the loop looks up driverIndexer from m_Platz[i]. It then declares seven empty strings, temp_Tyre1 through temp_Tyre7. Each string is filled only when the matching m_car_data7 entry, m_TyreHist2 through m_TyreHist8, is greater than zero. The count is formatted with "{0:00}", so 7 becomes "07". Those strings are later passed into the RaceData initializer as DriverTyresHist2 through DriverTyresHist8. The first slot is handled differently: m_TyreHist1 is formatted inline with no zero check, straight into DriverTyresHist1.

The problem is only in the names. temp_Tyre1 carries m_TyreHist2 into DriverTyresHist2, temp_Tyre2 carries m_TyreHist3 into DriverTyresHist3, and the pattern continues to the last one. The column comment above the initializer already labels the columns TyreHist1 to TyreHist8. So a reader has to subtract one in their head at every step. The long single-line initializer makes a wrong pairing very hard to spot.

I'll rename the locals to tyreHist2 through tyreHist8, so each carries the same number as its source field and its target property. Renumbering them as tyreHist1 to tyreHist7 would just keep the offset under a nicer prefix. The repeated if-blocks also invite folding the seven strings into an array with a loop. But the source values are separate named members, m_TyreHist2 to m_TyreHist8, not an indexed collection. Looping over them would mean reflection or reshaping the car data structure and the RaceData properties. That is far more than this fix needs, so I'll keep the explicit blocks and change only the identifiers.

Behaviour should not move at all. A zero or negative count still leaves the cell empty, because each string starts as "" and is assigned only when the value is greater than zero. Positive counts are still padded to two digits. The first slot still has no guard, so a zero there still shows "00". I'm not changing that here, since it lies outside a rename. The nearby logic for the first history slot and the pit count is untouched.

The names are local to the loop body. The edit covers the seven declarations, the seven assignments and the seven uses in the RaceData initializer, and I need to catch every use there. I'll still search the rest of the method for any leftover temp_Tyre reference, since a missed one would fail to compile rather than misbehave quietly. Nothing outside this method should depend on these locals.

A useful test builds one driver's car data with distinct counts in each history slot: some zero, some single-digit, some two-digit. It then checks that DriverTyresHistN on the resulting row equals the padded m_TyreHistN for every N from 2 to 8. It should also check that zero entries come out as empty strings. Using distinct values per slot matters, because it is the only way a swapped pairing would show up. Running that test before and after the rename should give identical output.